LoadHighScoreFile in the high-score screen code is hard to read because its locals have one-letter or misleading names. `at`, `a`, `p` and `m` hold a name length, a player name, a formatted time and a move count. `filepath` actually holds a bare file name. Anyone reviewing the .his reading logic has to keep decoding these names, which makes format bugs easy to miss. The locals should be renamed so their meaning is obvious. The file layout, the label text and the heading must stay exactly as they are.

LoadHighScoreFile opens the .his file with a BinaryReader and reads two blocks of ten entries. For each entry it reads an Int32 name length, then that many characters one ReadChar at a time, then an Int32 value. In the first block the value is a time. A value of -1 gives an empty label, and any other value goes through MakeTimeString and is written to highscorelabelTimeNumber1 through highscorelabelTimeNumber10. In the second block the value is a move count, written to the highscorelabelMovesNumber labels. Before that, the heading label highscorelabel2 gets the file name from Misc.GetDirectoryOrFileNameFromPath with the last four characters stripped.

The code works. The problem is the names. `at` is the name length, `a` is the name, `p` is the formatted time string, and `m` is the move count. `filepath` is the worst one, because it holds the result of GetDirectoryOrFileNameFromPath. By the time the Substring runs, that is a file name, not a path. Someone reading the Substring could easily think the whole path is being trimmed.

I'm choosing a pure rename: `namelength`, `name`, `timestring`, `moves` and `filename`. The code itself points to a larger cleanup. The ten near-identical if blocks per section could become one loop that builds the label name from i+1 and the rank prefix. That would be a behavioural refactor, though. It would have to reproduce the leading space for ranks 1–9 and the exact String.Format output. A task that only asks for readability shouldn't carry that risk, so I'm keeping the branch structure and every string literal as it is. `time` and `i` already read fine, and `hisfile` stays because it really is the full path passed to FileStream.

Nothing about edge cases changes, and I'm not trying to fix any of them here. A file name shorter than four characters still throws in Substring, as the existing comment warns. The moves block still assumes exactly ten time entries were consumed first. Character decoding still depends on the writer using the same encoding. The new names have to avoid clashing with anything else in the method. `name` and `moves` are new identifiers; the ones they replace, `a` and `m`, are declared only at the top of the method. I also need to check that nothing in the enclosing class uses a field called `name`, `filename` or `timestring` that these locals would now shadow. From inside the method the shadowing would go unnoticed, but it would confuse readers and could mislead later edits.

No other code should need to change. All the renamed variables are locals, and the method signature and the label names it looks up stay the same. The writer of the .his file probably lives elsewhere in this class, and its own variables are probably just as terse. It might deserve the same treatment for symmetry, but the format contract between the two doesn't depend on names, so it can wait.

A test, if I add one, should check that behaviour is unchanged. It would write a .his file with a known mix of real entries and -1 slots, including rank 10 in both blocks, and a file name ending in .his. After loading, it should assert the exact text of the heading and of every time and moves label: " 1. " style prefixes, the name, a single space, then the MakeTimeString output or the plain move count. Empty slots should produce empty strings. Running it before and after the rename should give identical label text.